When a session ends while the background transmission thread is still sending batches, events can be dumped and the session closed while that thread is still working. Ending a session should reliably stop and finish any in-flight sending first. IsInitialized should also return false, not throw, when no API object exists.

At session end we force-process events and then call WaitForCompletion, which only waits up to the configured timeout. If the flush thread is still alive after that, we go straight on to metric.DumpEvents and api.End_Session while that thread may still be touching the metric queue and the api. Telling the thread to stop isn't enough on its own. The loop recomputes stopSending on every pass from LastError and HasBatch, so any external request to stop would be overwritten. I'll make that assignment OR in the existing flag so a stop request persists.

In the end-session path, I'll capture transmissionThread before waiting. If it's still alive afterwards, I'll set stopSending and Join it, so the thread finishes its current send and exits before we dump. Join has no timeout, so a single hung request would still block here. Separately, IsInitialized dereferences api unconditionally, so I'll guard it against null. A test should confirm that a slow sender is stopped before DumpEvents runs, with no events sent twice.